The quantity list on Form5 (1, 10, 50, 100, 500, 1000) is only filled in, and 10 only chosen as the default, when the form's Load event fires. Before the form is shown, the list is empty and nothing is selected. The list and its default of 10 should be there as soon as the form is constructed, and should show up in the form designer.

Right now the constructor wires Load to Form5_Load before calling InitializeComponent. Form5_Load adds the six integer values to ListBox1 and then sets ListBox1.Text to Conversions.ToString(10). That selects the default by matching the item's display text, not by position. As a result, any code that touches ListBox1 before Load runs sees an empty list with no selection. The designer never shows the items either, and the default depends on a text match against boxed integers.

I'll drop the Load handler and its wiring and set up the list in InitializeComponent, where the rest of ListBox1's properties already live. The items go in with Items.AddRange, and the default is set through SelectedIndex = 1, which is the entry 10. The assignment to SelectedIndex has to come after AddRange, or it throws on an empty list. Button1_Click probably reads the selection, so I still need to check that it behaves the same. A test should build the form without showing it and confirm there are six items, SelectedIndex is 1 and SelectedItem is 10.